The DATE function handles overflow, such as a month of 14 rolling into the next year, but not underflow. A month of 0 or below, or a day of 0 or below, leaves an out-of-range value that reaches the DateTime constructor. It should roll back instead: DATE(2008, 0, 15) should give December 15, 2007, and DATE(2008, 3, 0) should give February 29, 2008. Spreadsheet formulas commonly use this, for example to find the last day of the previous month. A result before year 1 should return a Num error.

The month is normalized with adjustedMonth / 12, and the roll only happens when the adjustment is positive. C# integer division truncates toward zero, so a month of 0 gives an adjustedMonth of -1 and an adjustment of 0. The month stays 0. The existing comment before the constructor admits this: only a day below 1 or a month below 1 can still be out of range there, and nothing in the loop catches either case. I need floor division for negative values. Using (adjustedMonth - 11) / 12 when adjustedMonth is negative gives that. The month then becomes adjustedMonth - adjustment * 12 + 1, which works for both directions, so the branch condition becomes adjustment != 0. The old % 12 form would give a negative remainder for negative input.

The day is handled the same way the loop already handles overflow, but in reverse. When day < 1, I step back one month, wrapping to December of the prior year, add that month's DaysInMonth, and continue. A large negative day walks back month by month until it is positive. Walking back can cross below year 1, so both the range check and the wrap path must return a Num error instead of letting DateTime throw. The constructor comment should then state that month and day are always valid. Tests should cover month 0 rolling into the previous December, and day 0 in March of a leap year landing on February 29.